The database tests never exercise how DataBase.Init opens its file by default. They point the config at a throwaway temp database and call Init with an empty password. The normal case, where Init opens the password-protected file under the working folder, therefore has no test coverage at all. I want the fixture to go through that default path with a real password. I also want checks that the file's contents are not stored as readable text, and that Init fails when given the wrong password. Without this, a break in the default path would go unnoticed.

Right now the constructor creates a GUID-named temp folder with a test.db inside it. It sets AppsettingsUtility.Config.DbConnectString to that file and calls DataBase.Init(""). Because an explicit connect string is supplied, Init presumably never builds its own path or applies a password. The CRUD tests therefore pass against an unencrypted file the production code would never open. I want the fixture to leave DbConnectString empty and call Init with a password, so Init picks its own file. That file lives under the current directory at resources/runtime, with the name System.IO.Data.Common.dll. I don't know why it is named that way, but the test has to use the same location. I create that folder and seed the table through a SqliteConnection that carries the same password.

Moving into the working folder has knock-on effects. _dir now points at the resources folder beside the test binaries. I still need to check whether Dispose deletes _dir recursively, and whether anything else in the output relies on that folder. Restoring the saved config and resetting DataBase._db stays as before.

A dedicated test should pin down two things. First, the seeded value "apple" must not appear when the raw file is read as text. I call SqliteConnection.ClearAllPools first so pooled connections release the file and finish writing their pages. Second, after resetting the config again, Init("wrong") must throw a SqliteException whose message contains "file is not a database". That depends on the SQLite provider supporting passwords, which I should confirm in the project's package references.